Reusing one CreateAssetRequestForWork instance for several create-request-for-work messages produces wrong acknowledgments. Reference rows collected for earlier requests (work management types, priority types, engineering units, agents) stay behind and are emitted again in later responses. The CRIS include setting from one request also carries over to later requests that do not set it. On top of that, a work request without a work management type can put a null entry into the reference data. Each request should get an acknowledgment built only from its own data and its own header settings.

The class keeps workManagementTypes, priorityTypes, engineeringUnits and agents as instance fields, along with the includeCRISRows flag. Nothing resets them between calls. The reference rows therefore pile up across calls on the same instance, and any later response repeats rows from earlier requests. The flag starts as true but is only ever overwritten when include_CRIS_ref_data_rowsSpecified is set. A request that sets it to false leaves it false for every later request that omits the header flag. The class summary and the field comment even describe this carry-over behaviour.

One fix would be to create a new instance per request. That puts the burden on every caller, and callers probably already hold on to the object along with its connection string and mapper URL. I'll instead make the entry point self-contained. At the top, before the Item cast, I clear the four lists. Right before the header check, I reset includeCRISRows to true, so an unspecified header flag falls back to the default. The two doc comments then need rewriting to describe the per-request reset. While I'm in the reference-row collection, I'll also fix the work request branch. Unlike the work order branch, it passes WorkManagementType to AddWorkManagementType without a null check. I'll guard it the same way the work order branch is guarded, which also drops the comment about the asymmetry.

Tests should run two requests through one instance. They should check that the second acknowledgment holds only the second request's reference rows. They should also check that a request with the flag set to false, followed by one that omits the flag, includes CRIS rows in the second acknowledgment. A third case is a work request with no management type, which should add no null row.